Across the app, LINQ queries over lists that are already strongly typed still cast every element to the type it already has. The city lookup helpers all start by casting a List<CityInfo> to CityInfo. The same happens in the delivery item, track point, tariff, group and provider lookups. These casts do nothing, make every query noisier to read, and suggest the sources are untyped when they are not. I want these redundant casts gone so the queries read directly against their typed sources. Filtering, ordering, Take limits and FirstOrDefault results must stay exactly as they are.

In the city helpers, every method takes a List<CityInfo> dataSource. Each one begins with dataSource.Cast<CityInfo>() before Where, OrderByDescending/ThenBy, Take or FirstOrDefault. Since the list already yields CityInfo, Cast<CityInfo>() returns the same elements in the same order. Because the source already implements IEnumerable<CityInfo>, it probably just hands that sequence back with no per-element conversion. So the casts only add noise. They probably date from when some of these sources were non-generic collections, but I won't assume that.

The fix is to drop the Cast and call Where directly on the typed source. I considered two other options. One was OfType<T>, but that would silently change semantics by skipping mismatched elements, which can't occur here anyway. The other was rewriting these as query syntax. Neither is warranted, so the existing lambdas stay untouched. That keeps every filter intact: the OrdinalIgnoreCase Contains checks on Name, Country and Region, the Sorting > 0 cut-off, and the IsFrom match. Ordering by Sorting descending then Name stays, as do Take(top) and FirstOrDefault returning null on no match.

The same pattern exists in the delivery, track, tariff, group, adapter and location-provider code, and those get the same treatment. Before removing each Cast I need to confirm its source is really IEnumerable<T> of that element type. The list adapter's Items and CheckedItems, _track, _groups, Global.CompleteItems and LocMgr.AllProviders each still need a look. If any were non-generic, dropping the cast would fail to compile rather than misbehave, which is a useful guard.

One spot is different. In OnListItemClick, GetItem(position) returns a Java object, and its Cast<DeliveryItem>() is probably a custom conversion helper, not LINQ. That call must stay. Only the redundant ((IAdapter)ListAdapter) cast goes.

Edge cases are unchanged. Guid parsing still throws on bad ids. Min/Max still throw on an empty track, and the surrounding catch handles that. The stable OrderBy on TotalPrice keeps ties in service order.

Tests should pin down a few things:
- GetCityByDirectionTopVisible excludes Sorting ≤ 0 and respects top.
- Ties are ordered by name.
- Filter matching is case-insensitive across all three fields.
- GetCityById returns null for an unknown id.